The driver's online data set never reaches the device. Setting an online value of a device parameter only stores it in the driver, and asking for an online parameter to be read again does nothing at all, so the online view never shows what the device really holds. Refresh relations, which depend on re-reading dependents when a unit changes, cannot work online either. I want online values of device parameters read from and written to the field device. Their flags should show whether a read is pending, whether it was answered or refused, and whether a write was accepted. LOCALs and offline values stay with the driver.

Today CProducerConsumer treats every value the same. SetValue converts the value to the parameter's type, writes its bytes into the stored value for whichever data set was asked, and tells the attribute computation. Destroy's comment says it drops the cached online value so that it is read again, but the body is empty. Nothing reads the device, and nothing writes to it. The response code array and the communication flags exist, but no device answer ever fills them.

The cause is that this class has no device to talk to. So the first step is to give it one: the constructor takes a CSimulatedFieldDevice and keeps it. I prefer passing it in over reaching for some shared instance, because tests and the example program can then build their own device, fill its dictionary and inspect it afterwards. CDeviceDriver's constructor has to take the device and hand it on, and every caller that builds a driver needs updating. That probably means the test host and the example program at least.

Next I need to decide which values go to the device. It is the online data set, and only parameters that have a dictionary index. I take a nonzero index in Param_const to mean a device parameter, and treat index 0 as a LOCAL, which stays in the driver online as well as offline. A small OnDevice helper keeps that test in one place. For a write I build an FMS write request from the descriptor. It is a plain write-index request when subIndex is 0. Otherwise it is the subindex variant, so that a record member is written by its subindex and the whole record is left alone. The value's byte image becomes the request data.

Writes are synchronous: the device returns and the request carries its error code. Before writing I clear correctRsp and communicationError. On success the image is stored as the online value and flagged correctRsp. On refusal the stored value stays as it was, communicationError is set, and the device's error is kept as the response code. Reads are asynchronous. Destroy clears explicitError and communicationError, flags runtimeErrMask and tells the observers, so they can see the read is pending. Then it asks the device, and the answer comes back on another thread. In that callback I drop runtimeErrMask and either store the data flagged explicitError or set communicationError. The same Answered helper serves both paths, taking the "done" flag as a parameter. Because the read answer arrives concurrently, both the callback and the write's completion take AttributeComputationProdCons.m_Lock around the state change and ValueUpdate, so observers and relations see a consistent state. Calling Destroy for offline or LOCAL values simply returns.

The tests need to pin down several things. A read of a held entry ends flagged explicitError, and observers see runtimeErrMask and then explicitError. After the read the online value equals the device's, while the offline value is untouched. A read of an entry the device does not hold ends in communicationError, with the device's undefined-object error as the response code. An online write changes the device's dictionary entry and leaves the parameter flagged correctRsp. A record member written by subindex must not create an entry at subindex 0. A refused write must keep the old online value.

Finally, refresh relations should re-read their dependents online when the unit changes on the device, and do nothing offline. The test host needs a way to wait until no parameter is still pending, because reads finish on another thread.